The directory window's tests cover opening and importing, but several everyday actions have no tests. These are editing an entry and saving it, adding a department from the context menu and renaming it in the organisation list, the busy lamp on an entry's row, and sending a quick message to an entry from the menu. Regressions in any of these would pass unnoticed. The CSV import wizard test also presses Next from inside the dialog watcher, which holds the watcher up while the next page does its work. Add tests for these behaviours and keep the wizard test reliable.

The dialog watcher in these tests runs on a timer tick. On each tick it walks the visible modal forms, and now also the message boxes, and hands each one to a handler. The import wizard handler fills in the current page and then calls PerformClick on btnNext right there. That runs the page change, and any dialog it raises, inside the tick. A nested modal loop started from the tick stalls the watcher until it returns. I want the button press to happen after the handler has returned, so I post it to the form with BeginInvoke. Every new handler that presses a button that can open or close a modal form should do the same.

For editing, I select the 202 row and run mnuProps_Click, which should bring up frmDirMaint. The handler sets txtFirst to "Robert" and posts btnSave. I mark the form's Tag so a later tick does not handle it a second time. To prove the save reached disk, I load company.xml with DirProviderXml and check the first name on 202, not just the in-memory object.

The department path uses the same test. cmNewDept_Click opens frmNewDept. I type " Sales " with surrounding spaces and close with OK, then assert that the organisations contain "Sales". That pins down that the name is trimmed. mnuNewDept_Click then opens frmOrgMaint. Driving a real in-place label edit from a test is awkward, so I call its lvOrgs_AfterLabelEdit handler through reflection with the index of the "Sales" item and the new text "Sales Dept". Afterwards "Sales" must be gone and "Sales Dept" present. The reflection ties the test to that handler's name, which I accept because that is the code a user's rename goes through.

For the busy lamp, I find the grid row whose entry number is 201 and the Blf column, then raise BlfChange on the mocked client. A Busy extension must set the cell Tag to IMG_BUSY. Ringing must clear it. A Busy state on a device with the same number but typed as a Trunk must not set it again. That last case is the edge worth pinning: only extensions drive directory lamps.

The quick message test needs the most setup. The window probably reads the quick-message client and server, the event receiver, the message data, the attendant flag, window mode and the CTI manager through the client, so each of those is stubbed. A real QMsgProcCls is built on top. The server reports only user "203" as active. With 202 selected, cmQuick must be disabled after the menu opens. With 203 selected it must be enabled. The frmAttndMessage window fills in its parties asynchronously, so the handler declines the form until btnSend is enabled. Then it sets the message text to "Call me" and posts the send. The assertion is that SendMessage was called exactly once, with that text and a single recipient named 203.

In other files, the watcher loses its debug console output and also treats message boxes as dialogs. Some tests gain setup the code now expects, such as client settings before the view switches. A hard-wired log path and a live Goldmine lookup test that depends on an external system are dropped. The held-call test now retrieves the call through the call panel's double click.